The new theme 1 story scene test needs the same hint setup that the intro scene test builds inline: a hint button that stays hidden until hints are set, plus one disabled hint for the scene's lists. Copying that block again would duplicate fragile fixture code. Both story scene tests should share one setup.

Today the intro test builds the hint fixture by hand. It creates a "hints" object and a hidden hint_button tappable with an Animator and a button component. It wires that button into hint_system through With("hintButton", ...), adds a disabled hint_empty, and wraps that hint in a List<AbstractHint>. The Theme1 scene test needs exactly this, so I'm moving it into a protected static helper on StorySceneTest, next to Narrator and Tappable. The helper returns the list and hands the button back through an out parameter, because both callers need the button for assertions and the list for the scene's fields. The base file then needs System.Collections.Generic.

IntroTests then calls the helper in place of the inline block. Its behaviour should stay the same, and its existing test probably pins that down. Theme1Tests also reuses BuildRewardScene from RewardsTests, which is private today, so it has to become internal.